On SC 1040 page 3, the amount fields have no buttons beside them. A user cannot override a line the program calculates, such as the child care credit, two-wage credit, contributions, use tax or late-filing amount. A user also cannot open a scratch pad for a line they enter, such as estimated payments, extension payment, nonresident real estate, the I-333 and I-334 credits, or the amount applied to next year. Each of these amounts should get the same override or scratch pad button the other SC pages offer, tied to the column where that line is stored.

Today `InitializeComponent` on this page only calls `OLTSTSCScreenLayout.Lay` with the page title, so the amount editors get no right-hand buttons. There are thirteen fields involved. Seven are calculated lines, which need an override button showing `OLTSTSCResource.ow`. Six are entered lines, which need a scratch pad button showing `OLTSTSCResource.scratchpad`. Each button's tag has to say which form, which line text, which table and which column the line belongs to. The handler that reads these tags probably splits them on "#", so I need to check that handler for the exact part order and for the keys "OW" and "SCRATCH" before I rely on them. I will keep the trailing "1001" as the last part.

I prefer one small table over thirteen near-identical blocks of button setup. Each row holds the editor, the column and the button kind, and a single loop builds the buttons. That keeps the control-to-column mapping in one readable place. The mapping matters because several names do not line up: `txtScUseTax1` stores to `sc_use_tax`, and `txtScPenaltyElrevan` stores to `sc_late_filing_amount`. The milk credit is the one exception on table: `sc_i334_milk_cdt` lives in `sc_i334`, not `sc_1040`, so the loop has to switch the table for that column alone. The line text comes from `OLTSTSCScreenLayout.Words` applied to the editor's name, which avoids typing captions by hand.

A test should check each of the thirteen editors. Each should have exactly one right button, with the right key and image, and a tag naming the right table and column. The milk credit's tag must carry `sc_i334`. The buttons must be added only once, since running the setup again would duplicate them. I also want to confirm that clicking each button opens the override dialog or scratch pad for the intended column.